The example's helper that advances simulated time takes seconds and loops on a float counter, so how many 0.1 s engine steps it runs depends on float rounding. The example should advance by an exact, predictable number of frames so its popup and sound output stays reproducible.

Today Run(float seconds) starts t at 0, adds 0.1f each pass and keeps going while t < seconds - 0.001f, calling Engine.Step(0.1f) each time. Adding 0.1f over and over is not exact, and the small epsilon only hides the problem. Whether a call like Run(0.9f) runs exactly nine steps depends on how the rounding error builds up against that threshold. Since the example prints popups and sounds after the pauses, one extra or missing step could change what it reports.

I could keep the seconds signature and round seconds / 0.1f to an int. But every caller already thinks in whole 0.1 s ticks, so it is clearer for Run to take a frame count and loop on an int. The call sites become 3, 3 and 9, and a short doc comment records that each frame is 0.1 s. A count of zero simply steps nothing. A test should pin down that those calls step the engine exactly 3, 3 and 9 times, 15 in total.